When confirming the foreign pensions form, an empty or non-numeric amount in any of the H1–H5 fields throws an exception. Any amounts before that field have already been saved. The dialog is left without a result. Users should instead get a clear message asking for a numeric amount in every field. Nothing should be saved until all five values are valid, so the declaration never holds a half-updated set of pension amounts.

Right now btnConferma_Click assigns RedditiPensioniEstere.H1 through H5 one after another, each from Int32.Parse of its text box. Parse throws on empty, non-numeric or out-of-range text. If, for example, txtH3 is blank, H1 and H2 are already written to ComponenteDichiarazione, H3 onward keep their old values, and DialogResult is never set to OK. The user sees an unhandled exception rather than guidance.

I want to validate everything first and write afterwards. I'll TryParse all five fields into locals, chained with ||. If any field fails, I show a MessageBox ("Inserire un importo numerico in ogni campo.") and return, so no amount changes and DialogResult stays unset. Only when all five succeed do I assign H1–H5 and set OK. Wrapping the existing Parse calls in a try/catch would still leave the partial writes unless I parsed into locals anyway, so TryParse reads more cleanly. TryParse also rejects out-of-range values, so those get the same message. It uses the current culture like Parse did, so any thousands separators are accepted or rejected exactly as before. A test should cover one bad field in each position and check that all five stored amounts stay unchanged, that DialogResult is not OK, and that valid input writes all five and closes with OK.